The visit observations listing doesn't match the uppercase field naming used by the other visit payloads. Clients should get each observation's author id, author name, text and date as COD_USUARIO, DSC_USUARIO, DSC_OBSERVACAO and DAT_OBSERVACAO, still newest first, so they can read it the same way as the rest of the visit data.

Right now the query projects each observation into VisitaObservacaoResultDto using the PascalCase members CodUsuario, DscUsuario, DscObservacao and DatObservacao, then sorts descending by DatObservacao. The visit DTOs are moving to uppercase property names with matching JsonPropertyName attributes, for example COD_USUARIO, with DSC_USUARIO and RowId being added. That DTO is probably this one or shares its convention, so this projection has to assign the uppercase members. I could instead keep the PascalCase names and only add JSON attributes. But the other visit DTOs name their properties exactly as they are serialized, so I'll follow that pattern.

The behaviour stays the same. When CodUsuarioNavigation is null, the author id is still Guid.Empty and the name is an empty string. The sort still runs after the Select, now on DAT_OBSERVACAO, which EF can map straight to the source column. Anything else that reads the old member names still needs a look. A test should check the JSON keys, the newest-first order, and an observation with no user attached.